Two sign-in flows in the organizer are broken. Flickr approval is never picked up when the browser lands on the callback page's root address with a trailing slash. The SmugMug authorize page is opened over plain http rather than https. Both flows should complete reliably so users can link their accounts.

The Flickr branch compares the navigated address, uppercased, for exact equality against a few landing pages. Only on a match is the frob exchanged for a token. The callback host entry has no trailing slash, but a browser normally reports a root address with one. The exact comparison therefore never matches, and approval is silently missed. I could loosen the check to a StartsWith or parse it with Uri, but the comment stresses that these exact addresses matter. So I'll keep exact matching and add the trailing slash, as the two Flickr auth entries already do.

For SmugMug, the authorize URL, signed with the request token, points at an http endpoint. I'll move it to https and leave the query parameters as they are. The signature is probably computed over this URL, so the scheme change should carry through to signing. That still needs a check. A test should confirm the callback root with its slash triggers the exchange.